Disk health test history covers sequential and random read/write tests, but a further test type cannot be recorded. Its results need to be stored and charted with the others. The history view also needs line charts per metric, both temperature and throughput.

The history models use an enum of test kinds that currently ends at RandomWrite. LineChartType only tells StraightLine apart from LineSegment, so it describes how a line is drawn, not which metric is plotted. The new test needs its own member in the test-kind enum, which I'm adding after RandomWrite as GaoTangePlus. The name is unclear, but other code probably refers to it. I'm appending rather than inserting so the existing members keep their implicit integer values. That matters if stored history persists these enums as numbers.

For charting, I'm extending LineChartType with the metrics themselves: temperature stability, average and maximum, plus sequential and random read and write. I considered a separate enum for metrics. I'm keeping one because it leaves the existing values unchanged and reuses whatever chart code already switches on this type. The cost is that the enum now mixes drawing styles with metrics. Switch statements on both enums still need a look so the new members aren't silently dropped. A test should confirm that existing members keep their values and that stored history round-trips the new test kind.